The UI sizing calls for the CoolingDown and LFRetry textures pass float literals with stray precision noise, such as 412.80002 and 67.200005. That makes the intended sizes harder to read. The values should read as the clean sizes that are actually meant.

In the setup code, GameManager passes each GUI texture's target width and height to GuiTextureSizer. Most of the literals are tidy, like 416f, 68f, 568f and 52f. The CoolingDown width is written as 412.80002f and the LFRetry height as 67.200005f. These look like the float nearest 412.8 or 67.2 printed with too many digits. A float can't hold 412.8 exactly either way, so writing 412.8f and 67.2f gives the same or nearly the same stored value and just states what is meant. I'm not making a behavioural change, and I'm not going to round to whole pixels, because 89.6f and 204.8f next to them show fractional design sizes are intended.

The comment about this LFRetry size overriding the one set earlier in Start still holds, so it stays. A quick check should confirm both textures keep their on-screen size. Any test should compare with a small tolerance, not exact equality.